The rights lookup for a module is written twice, once in modLogin and once in BasCommon, and each copy builds its SQL by gluing IDs into the query text. The same goes for clearing the session ID in Globals. I want one shared rights lookup, and all three statements should pass their IDs as query parameters. That keeps the copies from drifting apart and puts these queries in one consistent style.

Today `wf_GetRightsRow` is private to modLogin. It builds a SELECT on ProfileRights by concatenating `CInt(pl_ModID)` and `CLng(ObjectForm.gl_ProfileID)` into the string and passes that to `FillStatement`. It returns the first row, or Nothing when there is no row, which per its comment means no right. BasCommon repeats almost the same query, just without prCanPrint and prCanCancel. I'll make the function Friend and have BasCommon call it with `CInt(pe_Module)`, checking the returned row for Nothing. The extra columns do no harm there, because BasCommon only reads the ones it already used. BasCommon's early return for the administrator stays as it is, so `gl_ProfileID = -1` still never reaches the query from there. Whether the other callers inside modLogin handle the administrator the same way still needs a look.

For the query itself I'll use `@ModID` and `@ProfID` through the `FillStatement` overload that takes a SqlParameter array. I should confirm that overload exists, as the `UpdateStatement` one used in Globals does. The parameters take their types from the values passed, so the explicit CInt/CLng conversions are no longer needed. A test should pin down a few cases: a profile with a row gets its flags back unchanged, a missing row still yields Nothing and so no rights, and the session ID still gets cleared for a normal employee.